In the connection-arranging loop of BRINENOR.Shapes.Common, the local holding each relation's key is named `iedge`. The name is unclear and reads like an interface-prefixed type rather than the connection whose sink and source get rearranged. Rename it for readability, with no change in behaviour.

The loop walks a set of relations. For each one it reads `relation.Value` as a graph edge and `relation.Key` as the object whose `Sink` and `Source` connector indices get moved. That move goes through `ArrangeConnectionPoint`, using the edge's `SinkPortOrientation` and `SourcePortOrientation`. The key is held in a local called `iedge`. Next to `graphEdge`, that name blurs which object is the layout edge and which is the diagram connection. I'm renaming it `connection` because that says what it is. I'm keeping a plain rename rather than restructuring the null checks, since the aim is only to make the code easier to read.

Both null guards stay where they are, and so do the order of the two calls and their arguments, so behaviour is identical. The same naming cleanup probably fits the unclear locals in the composite files, such as `shpae`, `shp` and `lg`. A behavioural test isn't really needed. At most, an existing layout test should still pass, showing that sink and source connectors end up on the sides the layout picked.